In the character popup's gear info sub-popup, two buttons do nothing when pressed: the enchant button under the equipment info, and the button on the attribute option line. The code already labels and shows both for the selected gear, so players see working-looking controls that lead nowhere. Pressing each one should open the refinery on the matching page: enchanting for the enchant button, the attribute page for the attribute button.

The prefab setup for the character popup already connects the equipment info's wear, take-off and disassemble buttons to handlers on the popup through EngineHost.Wire. ButtonEnch under ImageEquipmentInfo/Buttons and the Button under TextOptionAttr in the options scroll content get labels and visibility from the popup code, but nothing ever sets their onClick. That is why pressing them is dead. PopupCharacterPopupControl has an OnGoRefinery method that takes a tab index. I pass 11 for the enchant button, since that is what GameUI.OnGoRefinery uses for enchanting the bound weapon. I pass 12 for the attribute button, because the refinery's own gear infos give the same button that tab. Both values should still be checked against the refinery's tab handling.

I am adding a separate registration step, GearInfoRefinery, called from the setup list right after CharacterPopup. It registers on gui_popupcharacter:PanelPopupCharacterPopup and resolves the control with GetComponent on the root. I could have folded this into the existing block, but keeping it separate keeps the refinery routing in one place. I still need to confirm that EquipmentInfo sits directly under the popup root on that prefab. The attribute button path runs through "Scroll View/Viewport/Content", and a wrong segment there would make Find return null and throw when the prefab loads. A test should load the prefab and click each button. It should then assert that OnGoRefinery is called with 11 for enchant and 12 for attribute.